The interface example program carries a lot of dead weight: local variables that are assigned and never read, objects stored in locals that nothing uses, a key-press result that is ignored, and a fully qualified type name where the short name already resolves. The build and IDE flag these as unused-value noise, and one leftover in the UI message handler copies the wrong field into a status variable, which misleads readers. Tidy the example so it builds without this noise, with every constructor still run and every message printed exactly as before.

Today `Main` creates the interface object using the qualified name `TWIG_GPRS_Interface.TWIGGPRSInterface`, builds the two "to" examples into static fields, then builds `GPRS_to_TWIGGPRSInterface_API_example` and `UI_to_TWIGGPRSInterface_API_example` into locals `obj3` and `obj4` that are never touched again, and stores the result of `Console.ReadKey()` in a `key` that is never read. The two listener-registering constructors do the same with `GPRSEventListener obj` and `UIEventListener obj`. In the GPRS message receiver, `signal`, `gprsConnectionId` and `gprsMessage` are copied out of `signal_params` but the `Console.WriteLine` reads the fields straight from `signal_params`. The UI receiver copies three values into locals, switches on the local `signal`, and in each case assigns `mptpMessage` or `messageSentStatus` without ever printing them; the `SendMPTPMessageCnf` branch even assigns `signal_params.mptpMessage` to `messageSentStatus` while the output line prints `signal_params.messageSentStatus`.

None of this is a behaviour bug, but it is noise: unused-value hints obscure real warnings, and the mismatched assignment suggests a field mix-up that does not exist in the output. Since these classes are examples people copy from, the locals are worse than useless.

The objects still matter, though. Each constructor has side effects: writing to the console and, for the listeners, presumably subscribing to `newgprsmessage` or `newuimessage`. So I cannot drop the `new` expressions; I keep them as bare expression statements, which C# allows for object creation. A discard assignment would also work, but a plain `new X();` says the same thing with less ceremony. `Console.ReadKey()` likewise stays as a statement so the console window still waits for a key. In the receivers I delete the copies and switch directly on `signal_params.signal`; the case labels and format strings stay as they are, so the printed text is unchanged. I keep the `signal_params` local because it shortens every access and is genuinely used.

For the shortened type name, other types like `GPRS_SIGNAL_PARAMS` and `UI_SIGNAL_PARAMS` are already used unqualified, so probably a `using` for the interface namespace is present; I still need to confirm that `TWIGGPRSInterface` resolves to that class and not to anything in `INTERFACE_EXAMPLES`, and that the static field's declared type matches. If the listeners' lifetimes depend on being referenced, dropping the locals changes nothing, since the locals were going out of scope at the end of the constructor anyway; any subscription that keeps them alive is unaffected.

To check it, the project should build with no unused-variable hints in this file, and running the program should produce the same console output as before: the enter/exit lines from the constructors, and for sample GPRS and UI signals the same formatted lines, including the `SendMPTPMessageCnf` line still showing `messageSentStatus` from its own field. The program should still block on a key press before exiting.